Downloading an update does not report failure today. If a project has no download.txt, or download.txt names an installer that is not on the server, the download method still completes as though it worked, and the caller has no installer. The failed paths in the update check and in the download-name lookup can also leave the temporary file behind. I want a missing download.txt or a missing installer to surface as a clear "file not found" error that names the project. I also want the temporary file cleaned up on every path.

Right now the update-download method calls DownloadFileTaskAsync for download.txt and ignores its boolean result. It then reads tmpPath with File.ReadAllText, deletes it, and downloads whatever name it read, ignoring that result too. If the lookup fails, the read either throws something confusing or yields a bogus name, and the second download then fails silently. The caller's await returns normally and no installer exists at savePath. The method that only resolves the real download file name has the same blind read. In the update check, the two "download failed" branches return an empty tuple without deleting tmpPath.

I'll check the return value of DownloadFileTaskAsync every time and throw FileNotFoundException when it is false. The message names the project and the missing file, and the exception's file name is set to download.txt or to the resolved name. I prefer an exception to returning an empty string, as the update check does, because both download methods are awaited Tasks. A thrown exception is the natural failure signal there, and a download that silently does nothing is what I'm fixing. I'll put the download.txt fetch and read in a try/finally so tmpPath is deleted whether the fetch fails, the read throws, or everything succeeds. In the update check I'll add File.Delete(tmpPath) to both failure branches. File.Delete doesn't complain when the file is absent, so calling it in the finally is harmless.

The test should cover two cases. The first is a project whose page exists but has no download.txt: it must throw FileNotFoundException and leave nothing at the save path. The second is a project whose download.txt names an installer the site doesn't serve: it must also throw FileNotFoundException. The existing successful download should keep passing.